The mail server's search filters no longer line up with the shared database layer. The filter code for mail tasks still uses older names for search operations and parameter types, such as Null, NotNull, Contain, String and Integer. As a result the mail module probably does not build, and mail searches cannot run. The filters should use the names the database layer defines today and keep the same meaning. Controller and OnBehalf "not set" searches, contains-searches on dates, and lookups of items by name should all return the same results as before.

This filter class rewrites search terms before they reach SQL. Controller and OnBehalf store 0 for "not set", so an IS NULL or IS NOT NULL search with no value becomes an equality or inequality test against 0. A Contains or NotContain search on a DateTime operand casts the field to a string and retypes both the operand and the args. The item-id helpers build sub-selects. They either match names with a like-term (wrapping the mask in %) or use a OneOf term typed as integer or string, and the Guid lookup compares a cast field by Equal or Contains. All of these refer to OperationType.Null, OperationType.NotNull and OperationType.Contain, and to ParameterTypeId.String and ParameterTypeId.Integer.

Those member names probably no longer exist on the enums. The neighbouring mail filter files hit the same mismatch. There, Greater appears where GreaterThan is needed, OneOf and NotOneOf where IsOneOf and IsNotOneOf are needed, IsNull and IsNotNull where Is and IsNot are needed, and JoinType.LeftOuterJoin where LeftOuter is needed. The naming on the database side has settled on Is, IsNot, Contains, NVarChar and Int. So the problem is not in the logic. The call sites use vocabulary the database layer does not offer.

I could add the old names back as obsolete aliases on the enums. That would keep this file untouched. But the enums are shared, and duplicate members with equal values make switch statements and GetOperation lookups ambiguous. An alias like Null next to Is also invites people to mix the two. Fixing the call sites is the cleaner route. It also matches what the sibling files need, such as the switch to a static using of Fields and the rename of MTP to MailTaskParameters.

The mapping has to keep its meaning, not just its spelling. Null becomes Is and NotNull becomes IsNot. The ternary that picks Equal or NotEqual must test for Is, or the 0-substitution would invert. Contain becomes Contains. NotContain keeps its name, and I still need to check that it resolves, because another file in the module uses NotContain on the same enum. String becomes NVarChar. That changes how a literal is escaped, probably as a Unicode parameter. That is fine for the date-to-string cast and for name comparisons, but I want to make sure Escape with NVarChar on Oracle still matches CastToString. Integer becomes Int for the id branch of AddOneOfTerm. The OneOf extension method on the operation is a different thing from the OperationType.OneOf member, and it stays as it is.

I also need to look through the rest of the mail module and its tests for leftover old names. The files that change together with this one show that the rename touches more than this class. Anything that switches on OperationType values coming from stored search definitions also needs a look. If the numeric values behind the names changed too, saved searches could map to different operations.

Tests should pin down a few things. An IS search on Controller or OnBehalf with a null value must turn into = 0, and an IS NOT search into <> 0. A Contains search on a DateTime field must produce the cast-to-string expression with an NVarChar parameter type on both the operand and the args. The name-to-id lookups must still emit a like-term with the %-wrapped mask, and a OneOf term typed Int when the ids are integers and NVarChar when they are names. The Guid lookup must still use Equal when like is off and Contains when it is on.